In the VIP ascension page, the local variables for the buy button's price label and the reward item's count label have vague names, `text` and `num`. Give them names that say what they hold, so readers don't mix them up with nearby labels. Behaviour must stay exactly the same.

In the buy-button block, the label found under "LblNum" is stored in a local called `text`. It sits right beside `discount` (from "LblNum2"), `price` and `offPrice`, so `text` says nothing about which label it is. In the item-filling loop, the "LblNumber" label is held in `num`, which reads like an integer and sits right next to `item.Count`. I'm renaming these to `priceText` and `numberText`, which matches the way the neighbouring code names things after what they show, such as `imgBg`.

This is a pure rename. The lookup paths, the `FillText` and `FillNumber` calls, and their arguments all stay the same. Both variables are locals inside their own blocks, so no other file is affected. The one check I need is that neither new name already exists in the enclosing scopes, because that would shadow or clash with it. The existing UI behaviour, that the price label and item count still display, is enough to cover this. No new test is needed.